The word "parallax" is misspelled as "parllax" in the background code: in the skin-applying method, in the layer's Setup parameter, and in its private field. Please correct the spelling everywhere so the code reads correctly and searches for "parallax" find it, without changing any behaviour.

ApplySkin picks a scroll factor for the far background. It uses 0.1 when the skin has near backs and 1.0 when it has none. It then passes that factor to _farBack.Setup, while _nearBack is set up with 1.0. The local that holds the factor is named parllax. The background layer class stores the same value in _parllax and names its Setup parameter parllax. The layer class's comment already says "parallax", so the code and that comment disagree, and a search for the real word misses the variables.

This is a pure rename: the local in ApplySkin, plus the Setup parameter, the _parllax field and its uses in the camera-position handler of the layer class. Renaming all of them together keeps the names consistent across both files. Setup is called by position, so the parameter rename should not break its callers, though I still need to search for any other callers or reflection uses. The field is a plain private float with no serialization attribute next to it, so it probably leaves no saved data behind. No test needs to change, since the scroll values and the position math stay the same.